The arrow-spawning code in ArcherTower is harder to read than it should be. Each freshly instantiated arrow goes into a variable called `obj` that says nothing about what it holds, and the result of `Instantiate` carries a cast to GameObject that adds noise. The same cleanup is happening across the project, removing casts the compiler does not need and giving vague locals better names. ArcherTower should match, and arrow firing should behave exactly as before.

ArcherTower has two near-identical branches that spawn an arrow. Each picks the fireworks prefab or the plain one, depending on whether the Rocket spell is active. It then instantiates that prefab and stores the result in `obj` with an explicit cast to GameObject. From there it gets the RectTransform and the Arrow component, parents the arrow to ArrowsContainer, copies the tower's anchoredPosition, and sets the channel, Start and Destination.

The cast is redundant. `arrowPrefab` is typed GameObject, and in current Unity `Instantiate` is generic, so it already returns the same type as its argument. The name `obj` is also weak, because the block deals with a GameObject, a RectTransform and an Arrow at once. I'll rename it `arrowObject` so it reads clearly next to `rect` and `arrow`. Elsewhere the same pass drops casts such as `as RectTransform` on Instantiate and redundant float and Vector casts, and renames a vague `calls` to `actionInterval`. So I'm keeping this file consistent with that style rather than pulling the duplicated branches into a helper. That refactor would be a separate change with more risk.

Both branches have to change the same way, including every use of the variable for GetComponent. Otherwise one branch won't compile. Nothing else changes: the Rocket prefab choice, the null check on the prefab, the order of SetChannel before Start and Destination, and the anchoredPosition handling all stay as they are. No new test is really warranted. A check that a spawned arrow still lands under ArrowsContainer with the tower's anchoredPosition would confirm the change is behaviour-neutral, and compiling is the main guard.